When the week browser is the app's main page, it is created without any configuration. Settings such as the column count and the past days shown as errors are missing or zero. The default-activity row also may not size correctly until the activities change. The week page should open with sensible defaults and correct layout from the start.

Today the main-page path resolves the page model with null (BrowseWeekFullPageModel in the BelvoVio branding, DynamicAppPages for the others). BrowseWeekPageModel.Cfg has only auto-properties, so even a fresh Cfg would give PastDaysAsError as null and ColCount as 0. Anything that reads those fields probably throws or lays out zero columns. I want Cfg itself to carry the defaults: an empty DayOfWeek array and a ColCount of 3, set in a constructor. That way every caller that writes new Cfg() gets the same values, and I don't have to repeat them at each call site.

The call sites also need to pass a Cfg. DynamicAppPages gets an optional mainPageCfg that it forwards to ResolvePageModel. The Meltenex and Orbit page sets hand it a new BrowseWeekPageModel.Cfg(). The TimesheetList home path gets its own Cfg too.

Separately, activityButtons only reacts when DefaultActivities changes. I'll pass true to OnReaction, which probably makes it emit for the current value as well, so defaultRowCount is right on first layout. A test should check that a default Cfg has ColCount 3 and a non-null, empty PastDaysAsError. It should also check that defaultRowCount is 1 straight away when default activities already exist.